The data-access classes still raise their errors through the old error helper, VSTLError. That name belongs to the previous product branding. The project's shared error helper is now named LANVOVEXError, and the data classes should all report errors through it. dLoanAdvRecovery and its siblings (pension payment, gold security, outward return, running numbers and others) each need to change. Each catch block should keep passing the same exception, method name, gModuleName and flag. Nothing else about how failures are wrapped or rethrown should change. The point is to keep naming consistent and let the old helper be retired.

In dLoanAdvRecovery, every method wraps its work in Try/Catch and rethrows through VSTLError. Each call passes the caught exception, a literal method name, gModuleName and True. There are five such methods: GetRecord, InsertUpdateRecord, GetRSByAcNo, GetRecordByCashierAuto and GetRecordByDailyAuto. The same pattern runs through the other data classes. Some write the exception variable as myError or Excep, and dOutwardReturn qualifies the call as basGen.VSTLError. The need is a rename: the helper is now LANVOVEXError, and every call site has to follow it.

I'll do a plain name substitution at each call site and keep all four arguments as they are. That way the method-name strings and the True flag reach the helper exactly as before. I won't add an alias or a forwarding wrapper under the old name. The aim is to drop VSTLError, and an alias would leave both names alive. Where a file calls basGen.VSTLError, I keep the basGen qualifier and change only the member name. In files that use other exception variable names, I leave those names alone.

Other files probably call VSTLError too, so I still need to search the whole solution for any leftover references. I also need to confirm that LANVOVEXError is declared with the same signature and returns an exception, so that Throw keeps working. The build is the main check. A useful test would force a failure in one of these methods, for example an OpenDataTable error in GetRSByAcNo. It would then assert that the thrown exception still carries the original error and the "GetRSByAcNo" method name.